The exchange-code mapping does not recognise UCX, so UCX commodity instruments fall through to the default branch and get an empty segment. Good-till-time orders show the wrong short code. UCX should resolve to its commodity segment, and the validity label should match what downstream systems expect.

The switch that turns an exchange string into a MarketSegment handles C_DFM, C_ADX, C_ICEX, NSE-OTS and MSE-FIM. Any other value, including Constants.UCX ("UCX"), hits the default branch and returns string.Empty. I am adding a case that maps Constants.UCX to MarketSegment.Commodity_UCX. Its enum value is also moving from 959 to 20, so whatever this method derives from the segment probably now sees 20. The validity switch labels VAL_GOODTILL_TIME as "GTT". That label needs to become "GTW".

The validity constants themselves are being renumbered. For example, GTC becomes 3, IOC becomes 4 and GOODTILL_TIME becomes 10. Because the switch uses the constants by name, it follows the new values without other edits. Stored or incoming integer codes, though, still need a look against the new numbering. A test should check that "UCX" no longer comes back empty. It should check that each VAL_* constant maps to its expected label, with GOODTILL_TIME giving "GTW". It should also check that unknown exchanges still return empty.